The test helper that reads a dialog's private field via reflection is named `Control`. That name collides with the WinForms `Control` type, so calls like `Control<NumericUpDown>(...)` read ambiguously in test code. It also undersells what the helper does, since it returns any non-public instance field. It should get a clearer name, with no change in behaviour.

The static generic helper takes a Form and a field name. It looks the field up on the form's runtime type with `BindingFlags.NonPublic | BindingFlags.Instance`, then casts the value to T. Nothing in it is specific to controls, and it would work the same for any private field. Naming it `Control` in a file that works with WinForms types is confusing. A reader sees `Control<TextBox>(...)` and may take it for the framework type. It could also get in the way if a test later needs to refer to `System.Windows.Forms.Control` directly. I'm renaming it to `Member`, which says what it really does: it fetches a member of the dialog.

I'm keeping the body and signature exactly as they are, because this is a pure rename. The call sites I know of are the phase test, which sets `Ph0NumericUpDown` on the `PhaseDialog` to -60, and the command-line test, which writes to `CommandLineTB` on `CommandLine`. Both switch to the new name. I still need to scan the rest of the file for any other callers. No new test is needed. The existing tests that use the helper should keep passing unchanged, and that confirms the rename.